When an Inner equipment reconnects, its entry in the shared inners collection is replaced while other threads may be reading or changing that same collection. This can corrupt it or throw intermittently. Replacing a reconnected Inner's entry should be atomic with respect to other users of the collection.

On reconnection, this state handler reads the Inner number from pacote[2] plus one. It then removes the old entry from Equipamento.getInstanceInners(), registers the new client through innerCliente.AdicionarCliente, and sets that entry's Estado to Pronto. These are three separate operations on a shared dictionary with no synchronization. If another thread touches the collection between them, it can see the key missing, or the dictionary can get corrupted by concurrent writes. I'll wrap the remove, add and state assignment in a lock on the collection instance itself. That closes the window where the key is absent.

Locking on the instance only helps if the other code that touches getInstanceInners() locks on the same object. That still needs checking. In the same spirit, clearing the envelope in Limpar also takes a lock on envelope. I'm leaving the getInstaceErrosSocket removal and RaiseConnected outside the lock so event handlers never run while it is held. A test should run concurrent reconnects and readers and assert no exceptions and that a Pronto entry exists afterwards.